The project's scripts carry a pile of code-analysis warnings and needless noise, and the player car script contributes several. Wherever it spawns bullets and missiles (the single forward shot, the missile volley, the helper bullets, and the bullet pool set up in advance), it casts the spawned object to GameObject even though it is already typed that way. The same cleanup is wanted across the other scripts: unused locals, an unused using directive, repeated property chains. The aim is quieter, clearer code that behaves exactly as before: same spawn positions, rotations, forces and pooling.

Each spawn site in the player car script calls Instantiate with a prefab field (bullets or missles), a position and a rotation, then appends "as GameObject" before storing the result in a GameObject local. The generic Instantiate overload returns the same type as the object passed in, so when the prefab fields are typed GameObject the cast does nothing except raise a redundant-cast hint. I still need to confirm that bullets and missles really are declared as GameObject. If either were a plain Object field, dropping the cast would stop the assignment from compiling. That is the one thing that could make this more than cosmetic.

I am only removing the cast. The other option the code suggests, switching the prefab fields to Rigidbody so that Instantiate hands back the component and the GetComponent<Rigidbody> calls go away, would mean re-wiring inspector references, and the pooling list expects GameObjects. That is a behavioural change, not cleanup. Positions, rotations (identity for the forward shot and the pool, Euler(0, 180, 0) for the missiles and helper bullets), the AddForce calls scaled by Time.fixedDeltaTime, and the tempx/tempz offsets for the pool all stay as they are. The `as` form would have given null on a type mismatch rather than throwing. With GameObject prefabs that path never happens, so nothing observable changes.

The companion scripts get the same kind of cleanup. Explosion and hurdle Instantiate results that are never used stop being stored. Integer truncations collapse into a single subtraction. An unused System.Runtime.CompilerServices import goes. The doubled .gameObject.gameObject chains on checkImage become direct SetActive calls, which only compiles if checkImage holds GameObjects, so that is worth a check too. There is no real logic to test. The project should build cleanly with fewer warnings, and a quick play session should show bullets, missiles, helper bullets and the pooled bullets spawning and moving as before.